The DTM state machine code calls the CoRoutine sequence helpers in an inconsistent mix of styles. This file imports CoRoutine's members statically, while the related managers are moving to explicit CoRoutine-qualified calls. I want this file aligned with the rest so that sequence execution reads the same everywhere and builds consistently.

Today this state machine file brings in BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine through a static using. That lets its members be called unqualified. Elsewhere the managers are switching from context.ExecuteSequence(...) to CoRoutine.ExecuteSequence(context, ...), so the helpers are now reached through the CoRoutine type name. For that pattern to compile here, the file needs the AsynchronousExecution namespace itself, not a static import of one class. I replace the static using with a plain namespace using. I prefer that to keeping the static import and adding a second one, because the explicit type name makes every call site obvious and avoids clashes between unqualified names.

The edge case is any call in this file that still relies on the static import and uses a CoRoutine member without qualification. Those need a look and should probably be prefixed with CoRoutine. Otherwise they stop resolving. The namespace using also exposes the other types in AsynchronousExecution, so I check for any new name ambiguity. A clean build of the project is the main check, along with a quick run of a sequence through the state machine.